The ValueSet and Direction enums carry several spellings for the same meaning: Up, INC, INCREASE and DECREASE for value steps, LEFT, RIGHT, FORWARD and BACK for moves. Nobody can tell which value raises the gain. Wanted: one clear name per meaning, used everywhere, with slider behaviour unchanged.

These tests step one slider band down by one dB with ValueSet.Up. The comment "one dB down" is the only thing that makes that readable. In SingleEQ's ChangeValue, Up adds the step to the scroll value while it stays within the maximum. Each SmallChange of 100 in the scroll value lowers the gain by one dB, so Up actually lowers the gain. The controls use several other spellings for value steps and moves (INC, DEC, INCREASE, DECREASE, FORWARD, BACK, LEFT, RIGHT), and ControlPosition likewise has Invalid, UNKNOWN and NONE. The cause is duplicate enum members that mean the same thing.

I am collapsing them into Increase/Decrease, Forward/Backward, and ControlPosition.None. Keeping Up as an alias would keep the confusion. Because SingleEQ maps Decrease onto the old Up branch, these call sites become ChangeValue(ValueSet.Decrease) and still move one dB down. Other callers across the project probably need the same pass. The tests should keep asserting the resulting level: one dB down here, and refusal at the bound rather than clamping.